The test suite covers the terminal test cycle in Program but not the parking-space test cycle (parkingSpaceDBTest). A regression there, such as writing a status to the wrong space or writing the wrong value, would go unnoticed. I want a deterministic test showing that one seeded cycle sets the seeded status on the seeded parking space.

The test class already has a helper that reads back one terminal record through ReadFromPLC and asserts that exactly one record comes back. The terminal cycle test replays a fixed Random seed to predict what the cycle writes. The parking-space cycle follows the same pattern. It takes the linker and a Random, so I can pass new Random(3) and then replay a second new Random(3) to predict the values. The predicted draws are Next(1, 3) for the space and Next(0, 3) for the status. That draw order is my assumption about parkingSpaceDBTest and still needs a look in Program.

I'm adding a Space helper parallel to Terminal that casts the single result to ParkingSpaceStru. I'm making it internal static so the other test class can import it too. To keep the assertion meaningful, I first write status 9 to both candidate spaces 1 and 2 through the central path. The seeded status is always below 3, so a cycle that writes nothing, or writes to the other space, makes the check fail.